Two private helpers in IRDSStatistics use names that say nothing about their purpose. getEllapsedTime takes a parameter called startTime1, and CreateAudioSource builds its GameObject in a local called obj1. The numeric suffixes suggest a second value exists when none does, and the generic names make the audio setup harder to follow. Rename both so they describe what they hold. Behaviour must stay exactly the same.

getEllapsedTime returns Time.time minus its argument. The argument is the moment timing began, yet it is called startTime1, and the trailing digit hints at a second start time that does not exist. In CreateAudioSource, obj1 is a new GameObject named "audio". It is parented to this transform and reset to zero local position and identity rotation. It is given an AudioSource, whose clip, loop, volume and a maxDistance of 150000f are then set, and the source is played or stopped depending on the play flag before being returned. I am renaming the parameter to startTime and the local to audioObject so each name states its role. Both are scoped to their own method, so no caller or other file has to change.

I could also tidy CreateAudioSource by keeping the component returned from AddComponent instead of calling GetComponent<AudioSource>() over and over. I am not doing that here. It changes the code's structure rather than just its names, and it deserves its own review. The same goes for the misspelling in getEllapsedTime: callers elsewhere in the class probably use that method name, so fixing it would spread beyond this method. The one thing to check is that neither new name shadows a field on IRDSStatistics. A field named startTime or audioObject would be hidden inside these methods and could confuse later edits. No new test is needed, because behaviour is unchanged and the project simply has to compile as before.